In the cost curve record dialog, if a row in the points grid has an empty duration or value cell, validation fails with an unhandled cast error and does not warn the user. Incomplete rows should be rejected the same way a bad total is, with the existing "total" attention message, so the dialog stays usable.

GetPointValues builds its key/value pairs by unboxing mPointsTable cells straight to double with (double)r[COL_DURATION_PCT] and (double)r[COL_VALUE_PCT]. An empty cell in a DataTable holds DBNull, so that cast throws. It throws before the sum check in the validation routine ever runs, and the user gets an exception instead of the dialog's message box. I'll read each cell with r.Field<double?>, which gives null for DBNull. Then I'll coalesce null to double.NaN before dividing by 100. That keeps the return type unchanged, so callers still get a List of KeyValuePair<double, double>.

NaN spreads into the sum, and IsZero on NaN is probably false anyway, so the existing check might already catch it. I won't rely on the tolerance logic, though. I'll test explicitly for a NaN key or value and show the same UIContent.CostCurveRecordDialogValidationTotal message rather than adding a new string. I'll also store the list in a local so it's computed only once.

Other callers of GetPointValues still need a look, because they could now receive NaN where they used to get an exception. A test should cover a row with a blank duration and a row with a blank value: each should return false with the message and no exception. A complete set of rows summing to 100% should still pass.